The gear debug overlay in the physics code walks a hard-coded 8 slots and treats slot 7 as reverse. The gearbox and drift code do the same with bare numbers. These should follow the GearId enum, so the display and gear checks stay correct if the set of gears changes.

The overlay loop runs i from 0 to below 8. It draws a row for every slot up to gearBox.NumForwardGears, plus slot 7, which it always draws as reverse. Each row uses the name from ((GearId)i).ToString() and the ratio from gearBox.GearRatio[i]. The 8 and the 7 repeat knowledge that already lives in GearId. The gearRatio array is sized with the same 8. CalculateDriftingFactor also compares CurrentGear against 7 and 0. If the enum changes, these copies drift apart, and the overlay could index past the ratio array or draw the wrong slot as reverse.

I will bound the loop by (int)GearId.TotalNumberOfGears and test against (int)GearId.Back. The array size and the drift check need the same treatment, with the zero becoming GearId.None. I will not keep a local constant, because that would still be a second copy of the enum. The comment that says "slot 7" should name Back instead. GearId.TotalNumberOfGears needs a check that it equals the ratio array length. A test should confirm that the overlay still draws neutral, the forward gears and reverse, with empty slots still taking up their row.